In the Warehouse item, the CreateGoodsIssue and DisassembleBomInstance menu entries are bound to the TreeGridSearchResult grid with only the command key and control name. They should appear as context-menu items on that grid under the "Custom" grouping, matching how the updated framework expects menu controllers to be declared.

Right now OnCreate adds the two menus and calls AddMenuItemController with just the menu key and "TreeGridSearchResult". The framework is being updated around these calls: elsewhere, GetSelectedIDs now fills an array of object IDs instead of a count, and OpenItems takes that array. So the two-argument form probably no longer says enough about where the entry belongs. I'll pass "Custom" and BusinessItem.MenuItemControllerType.ContextMenu, so both entries show up when the user right-clicks selected rows in the search grid. Setting this at the call site keeps the choice explicit and leaves the framework defaults alone.

Both calls need the same arguments. The Menus.Add calls and their icons ("stockremove", "LogProductsBOMSplit") stay as they are. I still need to look at the handlers for these keys: if they use GetSelectedIDs or OpenItems, they must move to the array form. A test should check that both entries appear in the grid's context menu under Custom and act on the selected rows.